The test suite repeats board checks across files. The refused-info-section case for SendInfoTextAsciiAsync lives in its own SettingsViewModelTests fact, each spinning up and connecting a BoardHost. Fold such duplicates into existing tests so the suite stays lean and faster without losing coverage.

SettingsViewModelTests has a fact, InfoTextSectionTheBoardRefusesIsNotReportedSent. It connects a fresh BoardHost and checks that SendInfoTextAsciiAsync returns true for section 0 and false for section 5, since the board has info sections 0..3 (F2). BoardReadTests.InfoTextIsKeptPerSection already connects a board and sends ASCII info text to sections 0 and 2 through the same call. So the accepted-section half is covered there already, and the only new thing this fact adds is the refusal. Keeping a whole connected host just for one false return costs setup time and doubles what the suite has to maintain.

I'll drop the fact here and add the section-5 assertion to InfoTextIsKeptPerSection, with the F2 note beside it. I'll also update that test's comment to say section 5 is refused and not reported sent. The refusal assertion should sit before the state checks. That way it also shows that a refused send leaves sections 0 and 2 as sent. Nothing else in this file depends on the fact, so the theory that follows stays as it is.